When a return record is turned into a negative sales document, the barcode log rows are written before the lock-date check, audit, posting and status write-back. Those rows go through a separate label connection, so if any of those later steps fails and the document is rolled back, the barcode log still holds entries for a sales document that does not exist. The barcode log should only gain entries for documents that made it through every step that can fail. The same problem likely affects the sibling sale-creation paths, and they should behave the same way.

Today `OneAdd_GYOutRetail` builds the return document inside one transaction on `dbBase`. The steps run in this order: header, style lines, item lines, summary (`Update_u_retail_Summany`), and then the u_tm barcode log. After that come the lock-date check, audit, posting, and the status write-back through `EditGYOutRetailState`. The barcode log reads rows with `GetGySellSubUnique(dbBase, sorder_key)` and writes each one through `AddGySellSubFormlist` on a `DbLabel` from `self.GetDbLabel()`. That connection is not part of `dbBase`'s transaction, and the existing comment already says so. Commit happens only at the end. So if the lock date rejects the document, or audit or posting fails, the `dbBase` work is discarded while the label rows stay in place. Those rows carry `sourceid = retailid` for a document that was never committed.

My fix is to reorder the steps, not to change the transaction model. I move the whole barcode region so it runs after the status write-back and just before the success result is filled in. I did consider two alternatives. One is to enlist the label writes in the same transaction. That depends on how `DbLabel` is opened, and I'd rather not take that on here. The other is to write the label rows after the commit. That reverses the risk: a committed document could end up with no barcode log. Putting the writes last keeps them inside the method's existing error handling and shrinks the exposure to the barcode writes themselves.

That remaining window is the edge case I need to be honest about. If `AddGySellSubFormlist` throws partway through the loop, `dbBase` still rolls back, and the label rows already written remain. Moving the region does not close that gap, so I won't describe the outcome as fully atomic. Two other cases need care. An empty or null `dttmstate` must still let the document be audited and posted, as it does now. The lookup will now run after `EditGYOutRetailState` on the same connection. I should check whether that state change or the posting affects what `GetGySellSubUnique` returns for `sorder_key`. I expect it doesn't, but I need to confirm it.

The summary comment on the method lists the steps in order, so it has to be updated to put the barcode log last. The inline comment about the separate connection should now explain why the region sits at the end rather than warn that rollback leaves rows behind. The same pattern exists in the sibling builders: the normal sale path using `GetGySellSubUniqueOld`, the online-order serial number path keyed by `order_key`, and the slip path using `daGySell_HR`. Each of them needs the same move so that all document types behave alike.

A test should force a failure in the lock-date check, in audit, and in posting, one at a time. In each case it should assert that no label rows exist for the attempted `retailid`. The happy path should still produce one label row per unique barcode entry, with `labelsourcestyle` 2001001 and `sourceid` equal to the new document id. A case with no barcode entries should still end with a posted document and the status written back.